Many form tests repeat the same closing steps after tapping send: answer "Si", check the saved message, press "OK", and check which screen comes back. One trips-scales test skips waiting for the main thread before checking the current activity, so it can check too early. I want one shared, consistent confirmation step so that every test waits the same way and stays short.

Across these test files, most send flows end with the same five steps: press "Si", assert that the printed screen contains a success message, press "OK", call Device.MainThread.WaitIdle(), and assert the type of Device.Activities.Current. The text of the message differs from form to form, and the expected activity is either FormsModuleActivity or TripsScalesActivity. In this file the trips-scales test with "Datos guardados correctamente" checks the activity right after "OK" with no WaitIdle. It probably passes only because the activity switch happens to finish in time. That copy-paste drift is the real problem.

I'll add a protected static helper in the shared test base, named ConfirmSaved, that is generic on the expected activity and takes the message string. It runs the steps in a fixed order and always waits idle before the type check. A generic type parameter fits the existing Assert.IsType<T> call better than passing a Type. Each test keeps its own exact message text, including the "dialog:" prefix where a test used it. Flows that do not follow this pattern exactly stay inline, such as the "Aceptar"/"Este registro ya fue guardado." case. That one just gets the missing WaitIdle.